The tutorial flow and the low-quality graphics setting have no end-to-end coverage in the game test suite. Both are easy to break without anyone noticing: the tutorial has to walk the player from driving to shooting to real play, and dying there must end the run without offering a revive. Low quality has to strip the heavy scenery, turn off fog and disable zombie obstacle avoidance, then give the fog back when it is turned off. I want journey tests that pin down both behaviours, and the shared arena scene setup should provide whatever these flows expect to find.

The suite already builds a full arena through ArenaScene.Build and drives it with Host.Run and simulated touches through Finger.At. The final-wave tests use this, but nothing covers the tutorial or the quality switch. I add two test classes in the same style, TutorialTests and QualityTests, and keep the tutorial walkthrough to real input and time passing. I avoid calling tutorial methods directly, so the tests check what a player actually goes through.

For the tutorial journey, I find the Tutorial component under the "Tutorial" object. After two seconds the drive label should be showing and there should be no zombies. I press and drag the left joystick, run for 3.5 seconds and expect the shoot label. Then I release, use a second finger (id 1) on the right joystick and run again. After that the tutorial object should be inactive and zombies should exist. Last, I kill the driver through DriverDamageable.DoDamage with overwhelming damage. ArenaMode.flagGameOver should be set, the vehicle should be exploded, and the revive menu should stay hidden. The game-over path probably looks up more scene objects than the builder creates today. That is likely why the shared setup also needs a "FondoMisionesGameOver" object next to "PopUpNoVideo". I should confirm which lookup needs it.

For quality, I enable a regular game, set Blackboard's quality level to LOW and force RenderSettings.fog on before building. Inside the configure callback I add a ScenarioQuality with Trees and Rocks as objectsToDisable. The fields have to be set before the component's start logic runs. After two seconds, GameObject.Find must not find either object and fog must be off. Every spawned zombie's NavMeshAgent must use NoObstacleAvoidance. Disabling the component should put fog back. That checks the restore path, which is easy to regress.

One edge case: Assert.All on an empty zombie list passes without checking anything. The avoidance check is only useful if the regular game has spawned zombies by then. It is probably worth asserting that. The timings are plain budgets that should cover the tutorial step transitions. If the step delays change, they need another look.